In the yield-curve plot options pane, if adding a curve fails or is cancelled once, the pane silently ignores every later attempt to add a curve. Any outcome of a finished add should let users add curves again, so one error does not lock the feature.

Right now the method sets `_addingCurve` to true before starting the add, so no other call can slip in between. It then asks the `ICoordinator` to run a UI continuation on `addSeriesAsync` that clears the flag. That continuation is registered with `TaskContinuationOptions.OnlyOnRanToCompletion`, so it only runs on success. When the task faults or is cancelled, the flag stays true, and the guard probably rejects every later add for the rest of the pane's life. The existing comment even says this.

The simplest fix is to register the same continuation with `TaskContinuationOptions.None`, so it runs whatever the outcome. Clearing the flag never depends on the task's result, so I don't need separate handlers for faults. I could move the reset into a try/finally inside the add itself, but the continuation already sits in the right place. I will also rewrite the comment to match. I still need to check how `ContinueOnUI` treats a faulted antecedent, for example whether it rethrows or swallows the exception once the continuation runs. A test should fault or cancel `addSeriesAsync` and then check that a second add goes through.